Two email captures that compare equal can return different hash codes when they each hold their own list of email files with the same names. This breaks the equality contract, so equal captures end up as separate entries in dictionaries and hash sets. Equal captures should always hash alike.

Right now GetHashCode mixes in EmailFiles.GetHashCode(), with a guard that falls back to 0 when the list is null. A List<string> hashes by reference, though. Equals compares EmailFiles by content and order, which the existing test EmailFilesAreComparedByContentAndOrder relies on. So two captures built separately with the same file names are equal but almost always get different hashes. One fix would be to hash the list's elements in order, but the simpler choice is to leave EmailFiles out of the hash, as is already done for Size. A hash may use any subset of the fields that Equals compares. The cost is more collisions between captures that differ only in their files, which I accept.

The null guard then has no purpose in the hash. The constructor comment that says equality and hashing guard against a null list should mention only equality, and the comment in GetHashCode should explain why EmailFiles is left out. A test should build two equal captures from separate lists holding the same file name and assert that their hash codes match.